Opening the main shell window currently fails during construction, and a bare min/max/close button strip cannot be built on its own because it looks for its theme before it sits on any form. Also, after a header drag the shell still thinks a drag is in progress. The window, its buttons and the channel and progress controls should all build and behave normally, and a test should cover this.

The IndexForm constructor passes `new IndexForm()` to ThemeEngine, so building one form builds another, and that recurses without end. It should pass `this`. The parameterless MinMaxImgBtn constructor calls InitStyle(string.Empty) straight away, but the parent form that names the theme does not exist yet. Running InitStyle from HandleCreated seems better than adding another constructor argument, because callers keep their current API. Then there is the drag code. `_topLogoPanel_MouseMove` calls ReleaseCapture and sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION. The system move loop takes the mouse-up, so the handler that would clear isDragFrom probably never runs and the flag stays set. I'll clear isDragFrom right after SendMessage, both in MinMaxImgBtn and in the form's own copy of the handler.

The test should build a ChannelControl with the default theme and select "ChannelEduVideo". It should also check that a DualProgressBar ProgressUtil has exactly one control. Next it builds an IndexForm, which only works once the recursion is gone. It adds a fresh MinMaxImgBtn to "TopLogoPanel", forces the handle, and asserts that PicBoxClose has an image. Last, it raises OnMouseDown and OnMouseMove on the header by reflection and asserts that the form's `_minMaxImgBtn` has isDragFrom false afterwards.